The harness helper that plays a game on for a number of drops gives up too early. When the piece in the first filled slot has no free place on the board, it stops, even though a piece in another slot would still fit and the game is not over. Tests that play until the game really ends never reach the game-over screen. Playing on should only stop at game over or when no offered piece fits anywhere.

Right now the loop takes the first slot among 0, 1 and 2 whose shape is not blank. It reads whether that shape is 'v' or horizontal and scans the 64 squares for the first spot where both cells are '.'. If that one shape has no spot, k is -1 and the loop breaks. It never checks the other two slots. So a run of drops, probably the PlayOn the tests call, can end while the game still has legal moves, and the new kill-and-relaunch test, which expects GameOverButtons after playing on for 40 drops, would stall before the game ends.

I'll keep the same scan but run it for each slot in turn and stop at the first slot that gives a position. Blank slots are skipped. If all three slots are blank or none fits, k stays -1 and we break as before. I'll break on the GameOver panel by itself now that the blank-slot case goes through the same k check. Each pass reads its own 'v' flag for the lambda, and vertical is read again from the slot that was picked before Drop is called. A test should show that playing on gets past the point where only a later slot's piece fits and ends on the game-over buttons.